The in-game HUD panel code is hard to read. Locals are named in ways that mislead or tell you nothing. The roulette item loop calls its rect `rankPre`, as if it were a rank entry. The prop slot rect is called `r`, an item component is `y`, and a swapped item is `itemItems1`. There is also a dead list fetch from the dinosaur manager, a meaningless `+ 0` in the HUD reveal delay, and a temporary vector that is used only once. I want this tidied so the panel reads clearly, with no change at all to how the HUD, roulette or name tags behave.

The panel sets up several groups of UI items. It builds eight name items, then five roulette `ItemItem`s placed 320 apart under `ItemContent`, then one `PropPosItem` under `propItemContent`. A timer reveals the name and rank containers after 3.6 s. Per frame, roulette items that scroll to x <= -300 are moved to the end of the list and placed one slot past the item before them. Name tags are placed by projecting each dinosaur's world position through the main camera and then back through the UI camera. The logic is fine. The problem is that the names hide what each piece does.

The roulette loop's rect is called `rankPre`. It looks copy-pasted from the rank item setup and makes a reader think rank entries are involved. I'll rename it `itemRect`, and rename the component `y` to `item`. The prop slot rect `r` becomes `propPosRect` so it matches the `propPosItem` field it fills. In the wrap-around block, `itemItems1` reads like a second list, but it is really the item being recycled, so `movedItem` fits. `tempDinosourList` is assigned from `GameMgr.Instance.dinosourList` and, as far as I can tell, never read in that method. Still, before I drop it I need to confirm nothing later in the method uses it. Reading a field has no side effect unless `dinosourList` is a property with logic behind it, and that is worth a quick look in `GameMgr`. The `3.6f + 0` literal equals `3.6f`, so dropping `+ 0` leaves the delay the same. The comment above it already explains the 3.6 s. Folding `vector3` into the `WorldToScreenPoint` call is a pure inline, because the variable is used once.

I considered larger cleanups the code seems to invite. One is the redundant `localPosition = Vector3.zero` followed by a reassignment built from that same zero position. Another is the `i--; continue` list mutation inside the loop. I'm leaving both alone. Simplifying the position math is harmless but mixes a logic edit into a rename pass. The removal-while-iterating pattern has subtle ordering behaviour: the recycled item's new x depends on `itemItems[itemItems.Count - 2]` after the move. Touching that risks changing roulette spacing, and this change should stay strictly behaviour-preserving.

Edge cases are few because nothing semantic moves. The rename inside the wrap block must keep the order of the steps: remove, then add, then position. After the add, `Count - 2` must still index the item that was previously last. Each rename has to replace every use in its scope, since `rankPre` appears several times in one expression. The new names must not shadow anything. `item` and `movedItem` are loop-local, and `propPosRect` sits at method scope next to `propPosItem`. I should check that no other local with those names exists further down the method. Nothing outside this file should refer to these locals.

For verification there is nothing new to unit test. A manual or play-mode check should confirm a few things. The HUD containers still appear at 3.6 s. The five roulette items still start at x = 0, 320, … 1280. Items wrapping past -300 still land 320 beyond their predecessor. Name tags still follow the dinosaurs on screen. The project must also compile cleanly with no unused-variable warnings left in these spots.